The Holding component in our Unity project is hard to read because several local variables have meaningless or misleading names. In the gangsta-mode setter the previous state is held in a variable called "flag". Drop() builds a generic "list". The reach code stores a direction in "normalized". The joint setup reuses one SoftJointLimit named "highAngularXLimit" for every angular limit and one spring named "angularXLimitSpring" for both springs. I want these locals renamed so each name says what the value means. Behaviour must stay exactly the same: this is a readability cleanup only.

The Holding class does its work right, but a few local names get in the way of reading it. In the isgmode setter, the old value is saved into a local called flag. The setter then assigns the new value and calls GangstaModeHandler.UpdateSound for m_player when the value has changed. The name flag says nothing about that comparison. Calling it wasGMode makes the check read as "was in gangsta mode versus is now", which is what it is.

Drop() gathers the main-hand and off-hand held objects into a List<HoldableObject> named list. It calls OnDrop on the main-hand object if there is one. Then it loops over the collected objects to clear holder and isHeld, re-enable gravity, zero drag and angularDrag, and null out the collider materials. I'll rename the list to droppedObjects so the loop body says what it is acting on. The collection is still filled before OnDrop runs, and the loop still walks it by index. Nothing about order or the null checks on heldObject and heldObjectOffHand changes.

In the reach routine, the vector from forcePosition toward targetPositionTransform.position is normalized and stored as normalized, which names the operation rather than the meaning. It is then scaled by grabForce and a clamped deltaTime and applied with AddForceAtPosition. reachDirection describes it better. The distance check against 0.5f that triggers ConnectRig stays as it is.

The joint setup is the most misleading spot. One SoftJointLimit struct is read from configurableJoint.highAngularXLimit and then reused. It is given twistAngles.y for the high X limit, twistAngles.x for the low X limit, swingAngles.x for angularYLimit and swingAngles.y for angularZLimit. Keeping the name highAngularXLimit while the value is written into four different limits invites someone to think only the high X limit is touched. The same goes for the spring struct, reused for angularXLimitSpring with twistSpring and angularYZLimitSpring with swingSpring. I'm choosing generic names, jointLimit and limitSpring, instead of splitting into one local per limit. SoftJointLimit and SoftJointLimitSpring are value types, and reuse carries over fields like bounciness and contactDistance from the first read into every later assignment. Splitting into separate locals read from each property would change which base values each limit starts from, and that is not a pure rename. Keeping one struct per kind and only renaming it leaves the values written to the joint exactly as before.

All of these are method locals, so nothing outside this file references them and no other code needs updating. I should still grep the class for any leftover use of the old names, since a C# local that was left behind would fail to compile rather than misbehave. Field names, public members and method signatures stay untouched, so serialized Unity data and callers are unaffected.

For checking, there is little logic to pin down beyond "same as before". A useful play-mode check is that dropping an object with both hands restores gravity and zero drag on both and clears their holder. Another is that after grabbing, the ConfigurableJoint's four angular limits and two springs equal the held object's twistAngles, swingAngles, twistSpring and swingSpring. A third is that toggling gangsta mode still triggers the sound update only when the value actually changes.